The ad network layer keeps two separate classes, one for interstitial ad functions and one for rewarded ad functions, that are identical except for the type of the show member. Each carries the network, a load action, the cache-result observable and the optional has-ad-now check. Keeping them in sync by hand is error-prone and adds boilerplate. We want a single shared shape so both ad kinds stay consistent, with interstitial and rewarded keeping their own show signatures.

Right now the `Fns` holder and its `Factory` take `InterstitialFns` and `RewardedFns`. The rewarded class holds the network, `load`, a `Fn<Future<bool>> show`, the `cacheResult` observable and `Option<CheckIfHasAdNow> hasAdNow`. The interstitial helper in the base class builds `InterstitialFns` from the same parameters, except that `show` is an `Act<AdEventsReport>`. So the two types probably differ only in the type of `show`. I plan to turn the rewarded class into a generic `AdFns<Show>` whose `show` field is typed by the parameter, and delete the interstitial one. I prefer a type parameter over a common base class or interface. With a base type, callers would need a downcast to reach the correctly typed `show`. The generic keeps full static typing at each use site.

In this file, `Fns` fields and its constructor become `AdFns<Act<AdEventsReport>>` and `AdFns<Fn<Future<bool>>>`. The `Factory` delegate fields and constructor parameters change to match. Since `Future` now appears by name here, I need the `LORVARELLib.Concurrent` using. The generic file no longer needs it. The protected `interstitialFns` and `rewardedFns` helpers in the base class change their return types and constructor calls. Concrete network implementations probably call those helpers and so stay untouched, but any code that names `InterstitialFns` or `RewardedFns` directly still needs a look. The refactor is type-only with no behaviour change, so the most useful check is that the project compiles and the existing ad tests still pass.